On a case's project variants page, variants saved for a different case show up in the list. This happens when a variant edit window opened for one case is still open while the page shows another case. The page should list only variants of the case it is displaying. Otherwise users see variants that do not belong to the case and may act on them there.

The variants control subscribes to the static ALLProjectInfoItem.ItemChangedEvent, so it receives changes to projects of every open file. Its handler, ZUDProjectInfoItem_ItemChangedEvent, returns early only when the item's prjType differs from projectType. After that it reacts to Added and the other reasons by updating the grid. The scenario is an edit window (_frmEditProject) opened while the page showed one file, and the page then refreshed to another file. Saving in that window raises the event, and the page adds the other file's variant to its own grid. The fix is to also drop the event when curZUDFile is null or when item.File.Id differs from curZUDFile.Id. Comparing by Id rather than by reference is probably the better choice, because separate ALLFileInfoItem instances can stand for the same case. Unsubscribing from the static event on every refresh would be more churn, and it would still not stop windows opened earlier from reporting into the page. The constructor comment describing the filter should change to match.

The test should create a second file and refresh the page to it, then open the edit form from the grid. Next it refreshes the page back to the first file, fills in name and number, and saves. The page's grid must still hold one row. The other file's GetProjectList must contain the saved variant, which shows the save itself succeeded. The extra file is then deleted.